The MYMBCANC login test builds its workspace with a MYMBCANC user in the user table. In reality MYMBCANC exists only as the saved login and no such user is in MYUTENTI. The test should reflect that, so it checks the delete-on-confirm path under realistic conditions.

Right now IlLoginMYMBCANCRimuoveIlWorkspaceDopoLaConferma calls Workspace("MYMBCANC", "MYMBCANC"). Probably that helper seeds MYUTENTI with whatever user it is given and also saves that user as the login. So the special MYMBCANC code shows up as a real user. That could hide a bug, or let the login succeed through normal user lookup, which is not the case the test claims to cover. I want the workspace seeded with an ordinary user ("mario", "pw"). Then I overwrite only the saved credentials with MYMBCANC, using LoginDAL.SetUtenteEPassword against an Ambiente whose connection string points at MyMB_TEST/MYMB.s3db under the home folder.

The helper keeps a shared connection through SQLiteSingleConnection. I have to dispose it after the write so the app started by Run sees the change and nothing holds the database open. That matters because the test ends by deleting the workspace folder. I leave the script (tap ACCEDI, answer PROCEDI, answer OK) and the existing checks as they are. A short comment explains why the seeded user differs from the login.